The scripted player can only tap. That means it cannot get through the division screens from the global menu, where writing a comment on a board thread needs typed text. The division board's thread list and thread view also have no layout in the headless setup, so their tap targets land nowhere useful. I want a taps script to be able to give text to the next text field at a given frame, and I want the board screens laid out so a scripted run can open the thread list, read a thread and post a comment such as "Ready.".

Right now the player reads a taps file into a dictionary keyed by frame. Each line needs at least three fields and is parsed as frame, x, y. Lines starting with "#" or with fewer than three fields are skipped. On each frame it replays the tap, if there is one, and then steps the engine. There is no way to give input to a text field. Writing a comment on a division thread needs text, so a run stalls there. I want a line of the form "frame text WORDS". I'll store it in a second frame-keyed table and, on that frame, pass it to Engine.FeedText so the next text field drawn receives it. I'll also log it so the run output shows what was typed. Packing the text into the existing Vector2 map doesn't work, so a separate string map is cleaner. The words are taken from the rest of the line after "text", so they can contain spaces. A line like "5 text Ready." has three fields, so it gets past the length check. A bare "5 text" with no words gets skipped by that same check. The text line's frame can also carry a tap, because the two tables are separate. Text is fed before Frame() so the field drawn on that frame sees it.

The scene builder already gives layouts to components such as the sort dialog. DivisionThreadList and DivisionThreadMain probably have empty rects in the headless setup. I'll set the thread list scroll rect and start Y, and the thread detail, comment list, comment field and delete button rects, to fixed, non-overlapping positions. The taps file can then aim at them.

A new example script, taps-division.txt, drives the flow. A test should pin down the server calls: getMemberList, cheerMember, getDivisionHistory, getThreadList, getThread, and writeComment with comment=Ready. It should also check that the run ends back in Stronghold with no exceptions.